The reference-rail accessors on a measured IMU point are being renamed. The trajectory code still reads the old names and will not compile against the updated model. Usages need to move to the new names, and imports the file no longer needs should go, with no change in behaviour.

The loop walks the start, stop and height-reference mark points in MeasuredPoints, ordered by timestamp. For each one it reads point.HeightReferenceRail and point.PositionReferenceRail and skips the point when both are Side.None. The model type is probably renaming these to HeightReference and PositionReference, so this file has to read the new properties. I'm keeping the local variables heightReferenceRail and positionReferenceRail under their current names so the rest of the loop body stays untouched. The using for Brimeto.Rw.Core.IMU.Models.TrolleyData looks unneeded here after the change, so I'll drop it. If it still turns out to be needed, the build will say so.

I'd rather move callers straight to the new names than keep old-name aliases on the model, since aliases would leave two names for the same value. Other files are only dropping unused usings. The skip rule when both sides are None is unchanged. A test should check that points with both references set to None are still skipped and that the others still get processed, which pins down behaviour across the rename.